The response checks and the BaseUrl assignment in this gateway method go through helper calls with unclear names, such as Willow.OJOluKQZ5, Rivet.OJOluKQZ5 and FileCheck.OJOluKQZ5. That makes the filtering logic hard to read and review. It should read as plain string operations, with exactly the same results.

After PostJsonAsync returns, the method sets BaseUrl from sharedState and query through Willow.OJOluKQZ5. It then returns null in three cases: the body is shorter than 5 characters, the first five characters match resource 7206 through Rivet, or the body run through ExceptionReader matches resource 398 through FileCheck. Judging by their arguments and how the sibling order-book and order-placement code use Rivet, ExceptionReader and FileCheck, these are most likely concatenation, ordinal equality, and lowercase-then-contains. So I'll write string.Concat, ==, and ToLower().Contains instead of adding new named wrappers, which would only move the indirection somewhere else.

Order matters. The length check must stay ahead of Substring(0, 5), or short bodies would throw. The lowercase match only works if resource 398 is itself lowercase, and I still need to check that. I also need to confirm that ExceptionReader used the same culture rules as ToLower. Tests should pin down four things: a four-character body returns null, a body with the 7206 prefix returns null, a body containing the 398 text in mixed case returns null, and BaseUrl equals sharedState followed by query in every case.